Many GUI classes find or close windows by bare integer IDs, such as 11 for the tips popup and 15 for the full-screen panel. These magic numbers are hard to read and easy to get wrong. Each call should name the window it means, with no change in behavior.

Right now PlayerAttributeGUI's event handler calls Control.guiManager.CloseGUI(11) before it handles any event. For event 3 it calls FindGUI(15) and casts the result to FullScreenGUI, then swaps in a filtered PackageGUI if that window exists. The same 11 and 15 literals recur across the equip, compose and package GUIs. EquipmentManager uses more of them for the full-screen sub-pages (164, 160, 162, 163, 171) and closes 165. The shared GUIDef table should already hold named IDs: GUI_TipsInfoGUI, GUI_FullScreenGUI and the equip-page entries. I'll use those names instead of adding local constants to each class, so every window has one authoritative ID.

This is a pure rename. I need to check that GUIDef.GUI_TipsInfoGUI really equals 11 and GUI_FullScreenGUI equals 15. Otherwise the close and the null-checked cast would quietly aim at a different window. A useful test asserts those values, then confirms that event 3 still swaps in the filtered PackageGUI when the full-screen window is open and does nothing when it is closed.